The Levenshtein distance is wrong when the source string is empty and the target is not. It comes out as int.MaxValue instead of the target's length, unless the threshold is int.MaxValue. The distance from an empty string should equal the target length, since callers rely on it for matching and ranking.

In the column loop of LevenshteinDistance, `mininum` is set to int.MaxValue for each target column. The inner loop over the source positions is the only place that lowers it. With an empty source that loop never runs, so the minimum stays int.MaxValue and the result is int.MaxValue, as the existing comment admits. Yet `currentColumnBits[0]` is already set to `targetColumnIndex`, so the 0th cell is a real value in the column. Leaving it out of the minimum is the real mistake. Starting `mininum` at `targetColumnIndex` brings it in. That fixes the empty-source case, and for non-empty sources it can only lower the tracked minimum to a value the column actually holds.

I'd rather do this than add a special early return for an empty source, because it keeps one code path. The stale comment about the empty-source behaviour has to go. Two empty strings should still give 0, since the loop doesn't run when `rightColumnHeight` is 0; I still need to confirm how that value is produced. Whatever compares `mininum` against the threshold needs a look, so an early cut-off still fires correctly. Tests should check that empty source versus "abc" gives 3, both with a finite threshold and with int.MaxValue. They should also check that two empty strings give 0, and that ordinary pairs are unchanged.